The ACOS3 contactless card tool widget no longer builds against the current version of the RALNONO smart card reader library. That library has renamed the members of its PC/SC and driver enumerations: driver types, protocols, share modes, scope and disposition. It has also changed how the PC/SC success return code is exposed. The widget still uses the old names everywhere. It needs to compile and behave exactly as before against the updated library. Status bar labels for reader, protocol and driver type should be unchanged, and APDU error logging should be unchanged too.

This file holds the status strip and logging code for the widget. Two places switch on the connection's `SmartCardReader.Driver.DriverType`. The first is the connection-change handler and the second is the refresh path. Both have a PC/SC branch and an ACR38 branch. The PC/SC branch casts the reader to `PcscReader`, fills in the reader name and switches on `pcscReader.Protocol` to pick a label. T0 and T1 are written literally, and Raw and Undefined come from the resource strings. Further down, the APDU send path logs an error when `apdu.Response.StatusInfo.ReturnCode` differs from `(int)SCARD_ERROR.SCARD_S_SUCCESS`. Every one of these references names enum members that the updated library no longer has, so the file stops compiling.

The library now uses shorter, Pascal-cased names. `DRIVER_TYPE.PCSC` becomes `DRIVER_TYPE.Pcsc`. The ACR38 driver type is now `DRIVER_TYPE.Proprietary`. `SCARD_PROTOCOL.SCARD_PROTOCOL_T0/T1/RAW/UNDEFINED` become `T0`, `T1`, `Raw` and `Undefined`. The success return code is no longer reached through a `SCARD_ERROR` member. It comes from `PcscErrorCodes.getInstance().SUCCESS_CODE`. My work is a rename pass: each case label keeps its body, so the labels and resource keys the user sees stay identical. I am not changing the user-visible "T0"/"T1" literals or the resource lookups. The new member names only happen to match them.

I considered switching the error check in the send path to `StatusInfo.IsSuccess`, since the comment there notes that the other overload already does that. I am keeping the raw comparison and only swapping the constant. That keeps this change a pure rename with no behaviour shift. Whether the two checks can ever disagree is a separate question. I still need to confirm that `SUCCESS_CODE` is typed so it compares directly with `ReturnCode` without the old `(int)` cast. If it isn't, the comparison needs a cast or it won't compile.

The edge cases stay as they are. A driver type other than the two handled still leaves the labels showing the previous connection, as the existing comment says. The protocol switch's default branch is untouched. The comment still refers to "PCSC or ACR38". Those names still describe the readers, even though the enum now calls the second one `Proprietary`. The comment about the driver-type access throwing after the field is stored also still applies, because the access itself is unchanged.

Other code has to move too. The reader-list and new-connection code calls `establishContext` with `SCARD_SCOPE.SCARD_SCOPE_USER` and presets `SCARD_SHARE_MODE.SCARD_SHARE_SHARED` and `SCARD_PROTOCOL.SCARD_PROTOCOL_T0`. Those become `User`, `Shared` and `T0`. The PC/SC connection class and the new-connection dialog also need to use the library's current names, including `SCARD_DISPOSITION.Unpower` on disconnect. The rest of the project probably has more references to the old names, such as any ACR38-specific code. A full build will find them.

A test should pin down the protocol-to-label mapping after the rename. T0 and T1 must show "T0" and "T1", and Raw and Undefined must show the resource strings. A `Pcsc` driver must fill the reader and protocol labels, and a `Proprietary` driver must take the ACR38 path. On the send path, a non-success return code must still produce the error log line with the code and description. A success code must not produce that line.